The library still uses the old "CYRIBEX" prefix for its public classes, including the byte-conversion helper class and the data-style enumeration it switches on. The product naming has moved to "NSD", so callers currently see a mix of old and new names. The memory/conversion class and every reference to the data-style enumeration should use the NSD names consistently with the rest of the data-file classes. Behaviour must stay exactly the same: every style should convert and report sizes as it does now.

This class converts byte arrays into typed values. ChangeByteToSelectDataType copies bytes from StartOffset into unmanaged memory and reads back a value picked by a Select Case over CYRIBEXData.CYRIBEX_DATA_STYLE. GetDataTypeSize switches on the same enumeration and returns a Marshal.SizeOf result, or 0 for ENUM, STRING, OBJECT and any style it does not list. Nothing in this logic is wrong for the task at hand. The problem is naming. The class is still called CYRIBEXMemory, and every Case label spells out the old CYRIBEXData.CYRIBEX_DATA_STYLE path. Meanwhile the data-file partial classes are becoming NSDDataFile, with NSD_DataFileInfo, NSD_DATAFILE_ERROR_NO, NSD_FILE_NO and similar types.

The rename has to land as one coordinated step. If the enumeration's container becomes NSDData with NSD_DATA_STYLE and this file still names the CYRIBEX forms, the project stops compiling. So I rename the class to NSDMemory, change the parameter types of both functions to NSDData.NSD_DATA_STYLE, and rewrite every Case label. That includes the nested Select Case blocks that separate the signed and unsigned variants of SHORT, INTEGER, LONG, INT16/32/64 and INTPTR. The member names themselves, STYLE_BYTE, STYLE_DOUBLE and the rest, are not changing, so each label keeps the same member after the new qualifier.

I could have added an Imports alias or a small CYRIBEXMemory subclass so old call sites keep compiling. The other data-file classes are being renamed outright, though, and a leftover alias would keep the old prefix alive in exactly the place this work is meant to clean up. ChangeByteToSelectDataType is Friend, so its callers are in this assembly. Any external code that creates the public class by name will still need updating, and that is the cost of a clean rename. The XML doc comments and Japanese remarks describe behaviour rather than the old name, so they stay as they are.

Outside this file, the definition of NSDData and NSD_DATA_STYLE has to exist with the same member set. Every place that constructs or references CYRIBEXMemory, probably somewhere in the NSDDataFile partials, needs a look so it names NSDMemory. Some of those partials are also losing private field declarations such as IntPrv_ErrNo, StrPrv_ERR_ITEM and IntPrv_DataBlockInfo_Size. I should check they are still declared exactly once across the partial class, so the build resolves them. A project-wide search for "CYRIBEX" should come back empty at the end, apart from any intentional strings.

I am deliberately not touching the conversion semantics here. For example, the ULONG branch returns the signed tmpval, BOOLEAN copies into a Double array, and UINTPTR converts through UInt16. Those deserve their own review and fix. Folding them into a rename would make the rename harder to verify, and any behavioural fix should come with its own tests.

Testing should pin down that the rename is purely mechanical. The build must succeed with no remaining references to the old type names. For ChangeByteToSelectDataType, a table-driven test over each style should feed known buffers and check the results. Useful cases include FF FF as STYLE_SHORT giving -1, &H41 as STYLE_CHAR giving "A", a one-byte read for STYLE_BYTE, and an offset past the end of the array giving Nothing. GetDataTypeSize is private, so either test it through reflection or cover it indirectly. It should give 1 for BYTE, 2 for INT16, 4 for INT32 and SINGLE, 8 for INT64 and DOUBLE, and 0 for ENUM, STRING and OBJECT. INTPTR and UINTPTR follow the process bitness, so those checks should compare against IntPtr.Size rather than a fixed number.